Toggling the "Use Rumble" checkbox does nothing at the moment it is changed, and clicking the large information text box gets no response. The rumble setting should take effect as soon as the user changes it, and the text box should react to a click.

Right now the form's initialisation gives checkBoxUseRumble its text, tab index and visual style but subscribes to no event. Its Checked state can therefore only be read later by other code, not when the user flips it. textBox1 already has a TextChanged handler, textBox1_TextChanged_1, but nothing listens for Click. I am wiring CheckedChanged to checkBoxUseRumble_CheckedChanged and Click to textBox1_Click in the designer code, because that is where the form already hooks its other events. Polling the checkbox from elsewhere would only hide the intent.

Both handlers must exist in the form's code file with the standard EventHandler signature, or the form will not build. The rumble handler probably needs the new checkForAIR helper, which looks for an ATmega32U2 or ATm32U2DFU device, so it can avoid acting when no device is attached. CheckedChanged also fires when Checked is set from code, such as when settings load, and the handler should tolerate that. A test should confirm the handler runs once for each change and that each click on textBox1 reaches its handler.